The damage tests' fight setup builds only the MapManager, the RegimentRunner with its invasion, and the HUD. A hit also reaches the ScoreManager that counts the fight's seconds, which the setup does not provide. The fixture should provide every object a hit touches, so damage tests run the way a real fight does.

Fight waits for cityView and disables the district's MapManager so its own start-up is not part of a hit. It gives the map an InvasionState, makes a RegimentRunner holding the invasion, and builds a ShootingHUD with its superItemsMount and boss meter root. The comment above it lists these as the few objects a hit reaches. That list leaves out the ScoreManager that counts the fight's seconds, even though a hit reaches it too. The setup should include everything a hit touches, so the fixture is missing one.

The plainest fix follows the RegimentRunner pattern: a bare GameObject named ScoreManager with the component added, created before the HUD in case the HUD picks it up on start. It needs no fields set here. I will also bring the comment's list up to date. The existing damage assertions should keep passing with the manager present, and that is what would show the fixture is now complete.